Several file and signature operations in cryptor misbehave when they fail. If AES encryption or decryption of a file fails, for example when the same path is chosen for input and output, the files can stay locked until the app exits. Failed signature generation for text, one file or many files, and a failed load of encryption/decryption data, show nothing at all. A failed MD5 of a file blanks the error text it just wrote. Every one of these failures should show a clear message and release its files, and the tests should cover these paths.

The AES file encryption routine declares fsOriginal and fsEncrypted as locals inside its try block. When the second FileStream constructor throws, which happens when the output path is the input file still open for reading, the catch block cannot reach either stream. It shows "AES encryption failed" and leaves the source handle open. Decryption has the matching problem: fsEncoded is opened before the try, and if opening fsDecoded throws, nothing closes fsEncoded. The signature-generation handlers catch Exception and do nothing, so the user gets no message. The encryption/decryption data loader does the same. In the MD5-of-file handler, the catch sets tbhashashoffileasmdf to the error text and then clears that same box. It should clear tbhashashoffileasbytes.

For the streams, a using block looks like the obvious fix. The success path probably hands these streams to a CryptoStream and closes them further down, though, and restructuring that is riskier than it needs to be. So I'll declare both streams as null before the try and close any that are non-null in the catch. For decryption I'll wrap only the fsDecoded constructor, closing fsEncoded and rethrowing. The silent catches get MessageBox.Show calls that include ex.Message and, for the file cases, the file name. The "Process.Start" that opens the signatures folder goes in its own try, so that a failure there is not reported as a failed generation.

The tests have to prove the handles are released, not just that the message appears. After the failed "bfadec" with sEnc as both input and output, File.OpenWrite(sEnc) must succeed. Then "bfaenc" with sFile as both paths must report IOException, and File.OpenWrite(sFile) must succeed afterwards. For the data loader, I write an XML file whose aesk_fortext and aesv_fortext values cannot be used and expect "Encryption/decryption data could not be loaded". For the signature handlers, a FileStream opened with FileShare.None on the target path forces the save to fail. OverwritePrompt is turned off on sfdsigs so the dialog script stays simple. The multi-file case should also assert that the success run says nothing containing "could not". For MD5, I delete the file and check that the box starts with the error text.

While in this test file I'll also pin two behaviours that have no coverage yet. One is that MailTo puts subject before body ("?subject=Subject&body=EnCrYpTeD"). The other is that DES encryption of a 2^31-byte file reports "Could not encrypt the selected file". I'll create that file with SetLength and delete it afterwards so it doesn't fill the disk between runs.